The step that lays out the virtual calibration and measurement address spaces still speaks the old vocabulary for vardec classes, element types and memory-segment kinds. It needs to follow the data model's current names, which match the vardec file and the ASAP2 keywords, so that the layout keeps working. Two behaviours also need fixing. A map whose row and column both use the same prelookup gets no size, so everything after it is placed wrongly and an error is logged. The measurement RAM segment should be declared as RAM, not as a write segment, so the generated A2L describes memory correctly.

The update walks every VarDec, hands each one the next address in either cal space or variable space, and advances by the size computed in the size helper. Enum arrays, records and bitfields get extra handling so that their fields and bits share or inherit the parent address. At the end it writes two memory segments, CAL and MeasRAM, whose sizes come from how far each address cursor moved. All of this branches on ClassID and TypeID values and builds segments from PrgType and MemoryType. Those names no longer match the data model, which now uses the vardec file's own vocabulary: var, array, record, recarr, enumarr, enum, bitfield, text, prelookup, interpolation_1d and interpolation_2d for classes, and int8 through real64 for types. The segment enums now use the ASAP2 keywords.

Most of the work is a careful one-to-one mapping. The old Enum branch computed ColLen times RowLen, so it corresponds to enumarr. The old EnumArray was grouped with Record and sized by ByteLen, which is recarr. OrdEnum was a single value and becomes enum. Table2D becomes array, Curve becomes interpolation_1d, Map becomes interpolation_2d, and OrdArray becomes prelookup. For types, the byte-sized group becomes int8, uint8 and char. The 16-bit group becomes uint16 and int16, and the 32-bit group becomes uint32 and int32. Float and Double become real32 and real64. The 3-byte pair now goes by UINT3 and SINT3. The upper-case spelling there is unclear, but it is what the model uses, and the size of 3 stays. I will keep every size rule as it is. Only the names change, so that behaviour holds for everything except the two deliberate fixes.

The first fix is in the interpolation_2d case. The loop over VarDecs checks the row prelookup name and only reaches the column check in an else branch. When RowPrelookup and ColPrelookup name the same VarDec, the row match wins, colPrelookup stays null, and the map is left without a size. Every following address is then wrong. Checking the two names independently lets one prelookup fill both slots, so the size becomes the square of its OrdArrayLen times the element size. Other fixes are possible, such as special-casing equal names or searching twice, but independent checks are the smallest change and also cover the normal case of two distinct axes.

The second fix is in the segments. CAL becomes CALIBRATION_VARIABLES in RAM. MeasRAM becomes DATA, and its memory type changes from Write to RAM. That second change is the intended change in output, not just a rename. Start addresses and the size arithmetic stay as they are.

For edge cases, a curve whose prelookup is missing still only logs "Could not follow prelookup" and breaks. I am not changing how much room it then takes, but a test should pin that behaviour down. Enum arrays and records with no matching A2L object still go through their field helpers, and bitfields still share their address across all bits. The other files that use these enums probably need the same renames, so a build across the solution is the real check.

Tests should load the example vardec file and assert concrete addresses in both spaces. They should cover a bitfield bit sharing its parent's address, an axis, a map, and a nested record field. They should also check the segment names, PrgType and MemoryType values and sizes, the alignment border of 1, and that no errors are logged. A focused test should build a uint16 prelookup of length 4 used as both axes of a uint16 map, and check that the next VarDec lands 32 bytes after the map. Another should cover a curve whose prelookup is missing.